When a schedule fails partway through configuration, the view that was already created stays in the document. It has a default name, is not marked as created, and clutters the project. A failed item should leave no schedule behind, only its recorded error.

Right now the loop creates the schedule with CreateSchedule, configures it with ConfigureSchedule, and only then assigns item.Name and sets row.Created. If ConfigureSchedule, or the rename itself, throws, the catch logs the exception and stores ex.Message on the row. The view that CreateSchedule returned is never touched again, so it lingers in the document unnamed. If CreateSchedule itself throws, there is nothing to clean up.

I'll declare the view before the try so the catch can see it, and delete it by Id only when it is non-null. That handles both failure points without a separate rollback path. A sub-transaction per item would also work, but deleting the single element is simpler here. I still need to check how the surrounding transaction is structured. A test should force configuration to fail and assert that no extra schedule exists, Created is false, and Error holds the message.